When the symbol layers are set up, the default frozen or thawed state of the axes, dimensions (cotes), marks (marques), texts and reference-point layers is read from the machine-wide registry hive. Per-user preferences are ignored, so every user on a workstation ends up with the same layer visibility. Standard users also probably cannot write their own choice to that hive at all. The defaults should come from the current user's settings, so each person's layer visibility preferences apply when they open the drawing. The existing fallbacks stay the same: axes thawed, the other four frozen.

The block calls LayerFrozenNotFrozen once for each of the five layers: DEF_LAYERNAME_AXES, COTE, MARQUES, TEXTE and REFPOINTS. The frozen flag for each is the negation of GetRegBOOL, read under RegRootKey.HKEY_LOCAL_MACHINE in the REGNET_SECTION_SSYMLAYERS section. The value names are DefLayerAxeOn, DefLayerCotesOn, DefLayerMarquesOn, DefLayerTextesOn and DefLayerPtsOn. Only the axes value falls back to True. After the five calls, AcEd.Regen runs. The settings describe a personal viewing preference, yet they are read from a machine-wide store, and that is the root of the problem.

My fix is to switch the root key on all five reads to RegRootKey.HKEY_CURRENT_USER. I keep the section name, the value names, the defaults and the trailing True argument exactly as they are. Another option would be to read the current user's hive first and fall back to the local-machine hive. That would keep an admin-set baseline, but it adds a second registry lookup per layer and makes the effective value harder to reason about. The defaults already passed to GetRegBOOL give a sensible baseline, so a plain switch is simpler.

The main edge case is a user with nothing stored yet. Each read then gets its fallback, so axes come up thawed and the other four layers frozen, which matches the comment above the block. Values that an admin previously placed under the machine hive will no longer be honoured. That is a behaviour change worth noting in the release notes.

I still need to check where these five DefLayer*On values are written, probably in an options dialog or settings routine. The writer must use HKEY_CURRENT_USER too, otherwise reads and writes will disagree and the user's saved choice will never take effect. Any installer that seeds these values under the machine hive also needs a look. A test should set each value under the current-user section and confirm the matching layer's frozen state. It should also check that values present only under the local-machine hive no longer have any effect, and that with no values at all, only the axes layer is thawed.